Across the generated IDL proxy classes, every synchronous RPC wrapper builds its result object into a local variable and then, right after, returns that variable. Examples are getSettings, setSettings, sendSms, sendTestSms, getInformation and getInformationWithPin in the serial proxy. The temporary adds nothing, and the local is named differently from file to file, which makes the generated client code noisier to read and review. I want these wrappers to return the constructed result directly. Behaviour, public signatures and the decoding of every field must stay exactly as they are.

Each synchronous method in this serial proxy follows the same pattern. It builds a LightJson.JsonObject of arguments, or passes null when there are none, and calls RpcCall with the method name. It then constructs the matching result type with an object initializer and stores that in a local named result before returning it on the next line. The initializers are simple. The _ret_ field gets either a cast to int or a Settings.Decode call using agent. getInformation and getInformationWithPin also fill info through Information.Decode.

Nothing here is broken. The problem is the noise. The local exists only to be returned, and the sibling proxies give it different names: result here, _result, _ret, _out or _ret_ in other files. That makes reviewing these near-identical wrappers harder than it needs to be. In the SerialAccessPort file the local is called _ret_, which is also the name of the field being set inside its initializer. That reads confusingly even though it compiles.

The fix is to return the object creation expression directly. C# evaluates the initializer fully before the return, so field assignment order and the exceptions thrown by a failed cast or decode stay the same. If _ret["_ret_"] is missing or has the wrong type, the cast or Decode throws at the same point as before. Because no variable ever held a partially built object, no caller can observe any difference. I also considered the opposite direction: keeping the local everywhere and just standardising its name. That still leaves a pointless line in every method. Since all these methods share one shape, dropping the temporary is simpler and easier to keep consistent.

The async overloads, such as the ones taking SuccessHandler and FailureHandler and forwarding RpcCtrl.Default, stay as they are. So does argument encoding, for example settings.Encode() and testSettings.Encode(), and so do the RpcCall method name strings. Public signatures and return types are also unchanged. I leave the double space in "public  GetSettingsResult getSettings()" alone to keep the edit narrow.

The same cleanup should go into the other hand-maintained proxies that share this pattern: the XerusKvm serial one, devsettings, net, radm and SerialAccessPort. Otherwise the inconsistency just moves around. A few cases need care. In devsettings, setSettings has an empty initializer, so returning new SetSettingsResult() {} directly is fine. In the net proxy, comments like "Return the value" should stay next to the return. In the XerusKvm serial proxy, an explanatory comment sits above the getSimSecurityStatus result. It says the number is cast straight to the SimSecurityStatus enum without range checks. That comment has to stay attached to the return statement, and the cast should be left untouched. If this generated code has a generator template, that template probably needs the same edit so the next regeneration keeps the change. That still needs a look.

Existing tests should pass unchanged because the behaviour is identical. If I add coverage, the test should feed a canned JSON response through RpcCall for each wrapper. It should assert that _ret_ holds the cast int or decoded Settings, and that info is populated for both getInformation variants. It should also assert that a malformed _ret_ still throws from the synchronous call rather than producing a default result.